The ranked-match time-window check keeps using the time windows from the first day it was asked about. After midnight it still compares against yesterday's stamps and may wrongly report a season as closed. It should judge against the current day's windows and day type, and a test should cover the day rollover.

In MatchRankModel, the window checks fill cfg.TimeLimitStamp only when it is null and then reuse it. The comment there says the stamps keep the date and day type (rest day or workday) of the first call. The next day, nowTime is compared against windows anchored to the previous date, so isInTimeLimit gives wrong answers. The simplest fix is to clear cfg.TimeLimitStamp before the existing null check, in both places that build it, so the stamps are rebuilt each call from today's date and nowTime's day type. I'm choosing this over caching a date key: recomputing a few timestamps per call is cheap and avoids stale-state bugs. The outdated comment needs rewording.

For the test, I take the current season from GetNowSeason, check it is in its time limit now, then shift the clock forward 86400 seconds with TimeUtil.UpdateTime, using the offset to the real time. It should still be in its window. I restore the offset in a finally block so later tests see the right time.